The screen blood overlay hard-codes its 50% health threshold in two places, so changing when it appears means editing each spot and hoping they match. The script also carries redundant boilerplate. It should read cleanly and define the threshold once, with no change in on-screen behaviour.

In ScreenBloodEffect, OnHealthChanged hides the image when health.GetPercent() is at or above 0.50f. Below that, it sets this.percent to percent divided by the same 0.50f, blends curAlpha between 0.50 and 0.15, and starts FadeImage if the image isn't already showing. The threshold literal is duplicated. If someone edits one copy but not the other, the normalised percent no longer reaches 1 at the hide point, and the alpha jumps. I'll pull it into one class constant, DISPLAY_PERCENT, set to 0.50 so nothing changes. I'll leave the 0.50f and 0.15f in the curAlpha blend alone, because those are alpha endpoints, not the threshold. The constant must stay non-zero since it is a divisor.

While I'm here I'll drop the needless base. on StartCoroutine and the trailing yield break in FadeImage. The loop falling off the end ends the coroutine anyway. This matches the same tidy-up going on in the other MonoBehaviours. A test should pin down the boundary and the scaling. At exactly 0.5 the image stays hidden. At 0.25, this.percent is 0.5 and curAlpha is 0.325.